Two problems on the immigration form. When a person has several foreigner ID cards and the first one has no residence expiry date, the latest-expiring card is never picked, because undated cards block every comparison. Also, typing a malformed Fecha de Envio makes the form crash instead of telling the user the date is wrong. Both should behave sensibly.

ultimoCarnetExtranjeria starts from ce[0] and replaces max whenever max.FechaVencRes < ext.FechaVencRes. FechaVencRes is nullable, and a lifted comparison against null is false, so if the first card has no expiry nothing ever replaces it, even a card with a real date. I want dated cards to beat undated ones, while undated cards still never replace the current choice. So I replace only when ext has a date, and either max has none or max's date is earlier. An empty list still returns a blank card. Ties keep the earlier card, as before. The doc comment needs the same update, since it currently explains the null behaviour as the reason. Tests should cover an undated card followed by a dated one, a dated card followed by an undated one, all undated, and the empty list.

In the Fecha de Envio validation, the text is skipped only when it equals the empty mask "  /  /". Anything else goes to DateTime.Parse, which throws on partial or impossible dates. I switch to TryParse. On failure I show a "Fecha de Envio inválida." message with the Hand icon, focus ctlFechaEnvio and return, which matches how the handler already reports errors. The comparison with ctlFecEmision still uses DateTime.Parse. It probably needs a look too, but I am leaving it as it is.